The UI test suite for the tile splitter leaves its temporary folders behind after every run. Each test also repeats the same steps to set the grid, press Split, pick a format and destination, and list the output files. Coverage of the Output window is thin: there are no tests for each image format, for tile numbering with and without swapping, for the example label, for refusing a bad destination, or for the More Options dialog. I want temp folders cleaned up after each test, the repeated steps shared by all tests, and these behaviours pinned down.

Right now the Ui module's NewFolder creates a fresh "tm"-prefixed directory under the temp path and nothing ever removes it, so every run litters the temp folder. The teardown in Run already disposes all open forms before signalling done. That is the natural spot to delete anything the test created. I'll record each path in a module-level list when NewFolder makes it, delete those paths recursively after the forms are disposed, and clear the list so the next test starts empty. Deleting after disposal matters because a form could still hold a file open. Tests that build subfolders under a NewFolder path get cleaned up too, since the deletion is recursive. The reflection helper Field is no longer used, so it goes.

Parts of these steps recur in SplitTests, BatchTests, QuitTests and AnimationTests: set numColumns/numRows, call BtnSplitClick, fetch the single frmOutput, set cmbFormat and txtDestination, then press Split. I'll split that into two helpers. The first sets the grid, presses Split on the main window and returns the Output window. The second chooses the format by its place in the list, sets the destination and presses Split there.

There is a subtlety with the first helper. Under Xvfb no window manager activates the new window, so FrmOutputActivated never fires. Its setup, which probably drives things like the example label, would then be skipped. I'll invoke it directly rather than try to force focus, since that is deterministic. A FileNames helper returns a folder's file names sorted ordinally, so asserts don't depend on culture ordering of names like "Tile10" or "Tiles.htm". With these in place, new tests can check:
- the tile size and pixels for each format, with a tolerance for the lossy ones;
- column-first versus swapped numbering;
- the example label;
- the error message on an empty or missing destination;
- the More Options handoff.